The image-placement routine in the prep_imm module does not build against the shared declarations in variabili_public. It reaches the picture-box slot array as PanelSlots and the two scale factors as RecordSet and RecordHeader. The shared module exposes these as pt, rs and FontScale, and sibling prep_imm routines are moving to those names too. Every reference in this routine should use the shared names, so the project compiles and all placement routines read the same slots and factors. Where a batch of images lands, how big it is and how it stacks must not change.

The routine places a batch of picture boxes. It counts the visible slots among 1 to 50 and starts the batch just past that count, at Q1, ending at Q2 = Q1 + UBound(x). Left is x times the horizontal factor, and Top is y times the vertical factor. It then sets the border, switches to AutoSize so the assigned image gives each box its natural size, and reads those widths and heights into den and q4. After coeff scales them, it switches to StretchImage, writes Width and Height back through the same two factors, and reassigns the image. Subtracting the height from Top makes y the bottom edge. Last come visibility, enabled, BringToFront and a transparent back colour. For y, bordo, imm and vis, an array as long as x gives one value per slot, and any other length shares element 0.

The problem is naming, not logic. This routine reaches the slot array and both factors through variabili_public, qualified as PanelSlots, RecordSet and RecordHeader. The names the rest of the code is settling on are pt, rs and FontScale, and the sibling prep_imm routines are changing the same way. A single routine using the old spelling either fails to compile or, if an alias survives somewhere, sits on a different identifier from its neighbours. That is worth avoiding when they all write into the same shared slot array.

I'll do a straight one-for-one substitution and keep the explicit variabili_public qualification, because that is how this routine already reads. PanelSlots becomes pt everywhere: the visibility count, Left, Top, BorderStyle, SizeMode in both modes, both Image loops, the Width and Height reads into den and q4, the final Width and Height, the bottom-edge adjustment, Visible, enabled, BringToFront and backcolor. RecordSet becomes rs in both the Left and Width multiplications. RecordHeader becomes FontScale in both Top branches and in the Height multiplication. The horizontal and vertical factors stay paired the same way, so positions and sizes still scale alike. I won't restructure anything else, such as the duplicated image assignment or the 1-to-50 range against the siblings' 1-to-40, because that would change behaviour inside what should be a pure rename.

The order of operations matters and has to survive exactly. The AutoSize pass must come before the den and q4 reads. StretchImage must be set before the scaled Width and Height are written. The Top-minus-Height step must follow the height assignment, or y stops being the bottom edge. The renamed lines keep their positions, so none of these dependencies shift. The comment above the Width loop still describes the factors as RecordSet and RecordHeader. That wording no longer matches the code and probably deserves a separate look, though it has no effect on behaviour.

Beyond this routine, I need to check that variabili_public really declares pt, rs and FontScale with the types these calls expect. pt needs to be indexable and hold PictureBox-like elements with SizeMode, Image and BringToFront. The two factors need to be numeric. It's probably also worth searching the project for any remaining PanelSlots, RecordSet or RecordHeader references outside prep_imm, since the sibling routines here are being updated in step.

A test should place a batch with known x, y, coeff and imm and check the results against the pre-rename numbers. Left should equal x times rs. Width should equal the image width times coeff times rs. Top should equal y times FontScale minus the final Height. It should cover both the per-slot and shared-element-0 cases for y, bordo, imm and vis. It should also confirm that the batch starts just after the number of already visible slots and that the highest slot ends up in front.